Several test classes each carry their own private copy of the same small helpers: pulling the first text out of each pool-group cell, reading a Text field, and logging in to the home screen. The copies have drifted apart. The helpers should live in one shared place, so every test uses the same behaviour and a fix only has to be made once.

This test class has a private CellTexts(BasePoolGroup) that reads the "m_Cells" list through Field and takes each cell's child Text. Other test classes declare an identical copy. One of them even has a misindented second copy that spells the list type out in full. The login helpers have drifted the same way: some wait two frames before waiting for isLoading to clear and others do not. AtHome returns the HomeScene, while LogInToHome returns nothing. I'll move CellTexts, Cells, TextOf and LogInToHome into the shared static test helper class, which the tests probably already import statically since they call Field, LogIn and NoExceptions unqualified. Then I'll delete the local copies, and this file just drops its own.

Call sites like CellTexts(Field<VerticalPoolGroup>(popup, "m_VPool")) keep compiling, because VerticalPoolGroup is a BasePoolGroup. If a private copy stayed in a class alongside the shared static import, the class's own member would probably shadow the shared helper and the drift would quietly continue, so every duplicate has to go. In this file I'll also tidy the stray blank line between tests. The existing tests, such as the one asserting "Thắng" in the first cell, should still pass unchanged.